The player's health and speed fields have misleading names. The field called HealthMaxPlayer is the value that damage drains and that is tested for death, while currentHealth holds the full value used for refills, the health bar and burn damage. Likewise, currentSpeed is really the unmodified run speed that stun and slow restore. Anyone reading or extending the damage, buff or status-effect code is likely to pick the wrong field. Please give each field a name that matches its role, and update the comments to match. Gameplay must stay exactly the same.

Right now the player keeps two health floats whose names are swapped relative to what they do. In setup and in the level-up routine, the formula 2000 + 500 × level^1.4 + healthSkin, plus a truncated percentHp bonus, is written into HealthMaxPlayer, and currentHealth is then copied from it. getHit_Enemy subtracts damage from HealthMaxPlayer and tests HealthMaxPlayer <= 0 for death. It scales the bar's clip rect by damage / currentHealth. BuffHealth sets HealthMaxPlayer back to currentHealth, and the burn tick in Firerun deals currentHealth / 100. So "max" is the draining pool and "current" is the ceiling. The comments already have to explain this inversion, which shows the names mislead.

The fix is to swap the roles so each name means what it says. currentHealth becomes the pool that damage drains and that the death check reads. HealthMaxPlayer becomes the full value that refill, the bar fraction and the 1% burn tick read. I could leave the names alone and add more comments, but the comments are already doing that job and the confusion remains. Adding a third, clearer field would leave the two misnamed ones in place. Swapping the roles touches the same places the current code already touches and gives the same arithmetic.

The speed field has the same problem on a smaller scale. currentSpeed is set from speed once at setup and is never changed after that. speed is the value stun and slow actually modify. EndSock, EndSlow, CheckEndDead and the halving inside the slow all read currentSpeed as the baseline. I'll rename it baseSpeed, since that is what it is, and update the doc comment on speed to match.

Every use has to switch consistently, or behaviour changes quietly. At setup and at level-up, the formula and the percentHp bonus get computed into currentHealth, and HealthMaxPlayer is then copied from it. The (int) truncation of the bonus stays exactly where it is, so the numbers don't move. In getHit_Enemy, the subtraction and the death test both use currentHealth, and the bar divides by HealthMaxPlayer. BuffHealth copies HealthMaxPlayer into currentHealth, and Firerun passes HealthMaxPlayer / 100. The comment near the bar math currently says the full value is also set on refill. That was never true, because refill only restores the pool, so I'll drop that part. One thing still needs a look. If either field is public or read by another class, such as a UI script or an enemy script, a swap limited to this file would silently reverse its meaning there. I need to search the project for both names before relying on the swap being local.

A few edge cases matter. The death check also runs when a hit was ignored during a fall, and it is guarded by isDeath. It has to keep reading the drained pool, or the player could die or fail to die at the wrong time. The burn damage must stay based on the full value rather than the remaining pool. Otherwise each tick would shrink as health drops, a change in game balance rather than a rename. The level-up path resets the bar to full and must keep both fields equal afterwards.

A test should confirm that behaviour is unchanged. After setup both health fields are equal. A hit lowers only currentHealth, and it moves the clip rect's x by damage divided by the unchanged HealthMaxPlayer. Reaching zero or below triggers death exactly once. BuffHealth restores currentHealth to HealthMaxPlayer and resets the bar. A burn tick requests 1% of HealthMaxPlayer no matter how much health remains. Slow halves speed from baseSpeed, and EndSlow, EndSock and CheckEndDead restore it.